After the map draws its lighting pass, the controls drawn afterwards, on other surfaces or on the screen, sometimes come out with the wrong colours or blending. The light pass's blend settings should stay on its own surface, and everything drawn later should render normally.

DXGraphics.SetSurface flushes the Sprite, records CurrentSurface and calls Device.SetRenderTarget, but it leaves the device's render states untouched. A control such as the map's light pass probably sets its own blend states directly on the device while its surface is current. Those states then carry over to whatever is drawn next. ApplyBlendState turns AlphaBlendEnable on and sets up opacity through the texture factor, but it never sets BlendOperation. So a non-Add operation left by the light pass, perhaps a reverse subtract or max, would survive even a later call to it.

My fix has two parts. SetSurface calls ApplyBlendState after switching the target, and ApplyBlendState explicitly sets BlendOperation to Add. Resetting at the surface switch puts the cleanup in one place, instead of relying on each control to restore the device state after its own pass. Any other state the light pass changes, such as source and destination blend factors, still needs a look to confirm ApplyBlendState covers it. A test should switch surfaces after the light pass changes BlendOperation, then check that later draws blend with Add at the current opacity.